In the robot enemy classes, locals that hold freshly instantiated objects have vague or misleading names, such as `obj` for a spawned missile and `Parent` for a dropped-parts instance. Readers have to trace the code to see what each one holds. They should be renamed to say what they are, with no change in behaviour.

In robot3's missile loop, each pass instantiates `missile` into a local called `obj`. It parents the object to `robot.transform`, and sets its local rotation to +90 or -90 degrees and its Y position to 3.5f or -3.7f depending on `missileCount`. It then configures the attached `missileScript`. The name `obj` says nothing about what it holds. robot5 and robot6 use the same `obj` pattern, and robot1 calls its dropped-parts instance `Parent`, which misleads because it is also parented under `robotGroup`. So I'm renaming to `missileObject` in the missile spawners, and to `instance` in robot1.

This is a purely local rename. The variables are scoped inside the loops and nothing outside them refers to these names, so no other code needs to change. There is no behaviour to test beyond confirming the scripts still compile and that missiles spawn with the same positions, rotations and damage setup as before.